The database configuration loader has misspelled identifiers. The local that holds each dbname entry's type attribute is named "tpye". The private helper that expands the "{rootPath}" placeholder in connection strings is named "GetConnenction", and its parameter is "conneciton". These typos make the code harder to read and to search, and they look careless. The names should be spelled correctly, and loading and placeholder expansion should behave exactly as they do now.

The loader reads the first "/dbconfig/dbname" node and walks its element children. For each one it takes the "type" and "invariantName" attributes. If bllNames already has an entry for that type, it removes it, then adds the new pair. Later, each connection entry gets its own DBHelper. Its ConnectionString comes from a private helper that replaces "{rootPath}" with AppDomain.CurrentDomain.BaseDirectory and otherwise returns the text unchanged. None of this is wrong in behaviour. The problem is only names: "tpye", "GetConnenction" and "conneciton" are typos.

I rename these to "type", "GetConnection" and "connection" and leave the logic alone. The alternative is to tidy the logic at the same time, for example dropping the remove-then-add step in favour of an indexer assignment. I won't, because a rename should be behaviour-neutral and easy to review. There is already a local called type in the DBHelper-building loop, so I need to confirm the renamed local in the first method lives in a separate scope and does not shadow or collide with anything.

GetConnenction is private, so the only call site to update should be the one that sets ConnectionString. I'll still search the project for other uses, such as reflection by name. The same spelling cleanup is happening elsewhere, for instance sbHmlt becoming sbHtml in the HTML helper. No new test logic is needed. Existing tests should still show that "{rootPath}" is expanded, that strings without it pass through untouched, and that a repeated type keeps the last invariantName.